A client-side percentage condition set below 100 never passes. For example, 50 with "greater than" fails every time. It should act as a real chance roll against a 0–100 scale. Otherwise effects that depend on these conditions never trigger, or trigger unreliably.

In `mfSECondition_Client_Percentage`, `IsValid` currently draws `UnityEngine.Random.Range(0, value)`, where `value` is `conditionValue1`. It then compares that draw against `conditionValue1`, using the inequality in `conditionValue2`. The draw is bounded by the very threshold it is compared with, so the result is degenerate. With `greaterThan`, the roll can at most equal the threshold and never exceed it, so the condition always fails whatever percentage is configured.

The fix is to roll on a fixed 0 to 100 scale with `Random.Range(0f, 100f)`. I keep `conditionValue1` as the percentage and `conditionValue2` as the comparison. I use float literals so the float overload is chosen explicitly. The comment should also say 0 to 100 rather than describe a draw up to `conditionValue1`.

A test should pin the symptom down. With 50 and `greaterThan`, 200 calls should produce both a true and a false result. The chance of a false failure from randomness is negligible. I call `Game.Reset()` first, as the neighbouring tests do.